When the self-hosted bridge API starts outside Visual Studio, for example from a standalone configuration screen or from tests under Mono, it fails or misbehaves. It searches every loaded assembly for controllers, and some of those assemblies, such as the Visual Studio package's, cannot be loaded without Visual Studio. The host should start and answer requests without Visual Studio present.

Today the host builds an HttpSelfHostConfiguration, caps MaxConcurrentRequests at the processor count, and swaps the JSON formatter. It leaves Web API's default controller discovery alone, so at the first request the default IHttpControllerTypeResolver enumerates every type in every assembly the assemblies resolver returns. The Visual Studio package's types need Visual Studio assemblies, so loading them fails when the host runs without Visual Studio. The API has a single controller, EvviVio.Bridge.Controllers.BridgeController, so a scan is pointless. I'll replace IHttpControllerTypeResolver in config.Services with a small resolver that returns only that type. Filtering the assemblies resolver instead would still need a way to find the right assemblies, and naming the type outright is simpler and easy to read. I'll add the usings for System.Collections.Generic and System.Web.Http.Dispatcher.

The catch is that any controller added later has to be listed here by hand, and the comment should say so. A test should run outside Visual Studio, start or restart the host (for example by saving from the configuration screen), and check that a plain GET still returns "test".